Settings values such as FrontMode, EDOProvider and ShippedWork get compared against bare integers like 1, 2, 3 and 0 across the codebase. A reader can't tell which mode or provider each number means. Each of these checks should state the meaning of the value it tests, without changing behaviour.

In the FrontOffice module, two places decide whether the screen is idle by checking CurrentSettings_v2.FrontMode == 3. In the second place, the one-minute last-input test replaces the step chosen from the current sale line. Nothing at the call site says that 3 means restaurant mode, and the comment beside it just repeats "FrontMode 3". The same problem exists elsewhere: FrontMode 1 gates the stop list and the save/load path, EDOProvider 0 and 3 select provider-specific flows, and ShippedWork 2 decides the initial shipped state.

My plan is to compare against enum members cast to int, here (int)EFrontMode.Restaurant. The setting stays an int, so this only touches the comparisons and not the settings storage or serialization. That keeps the runtime behaviour exactly the same, provided Restaurant really has the value 3. The other enum values need the same check: Shop must be 1, EDOProviders.None 0, Potok 3, and ShippedWorkEnum.EnabledNeverShipped 2. Tests should pin those numeric values, so that reordering an enum can't silently change these branches.